The daily and weekly task dialogs list their periodic tasks and show how many are done, but tapping a row does nothing. A player cannot claim a finished task's award from the list and cannot jump to an unfinished task. A tapped row should claim the award when one is waiting, as the feeder task dialog already does, and otherwise take the player to the task.

Right now DlgDatelyTaskBase fills _taskList with mTasks and passes null as the select callback to _taskList.Init, so rows only show names. I'll give Init a select handler. From the host task manager it reads the state of the row's task. When that state is OnSelf_CanGetPrize, it sends UEGSC2STaskNotify with SCTaskOperation.enumTOGetAward and the task id. Otherwise it calls UETaskUtil.HandleTaskHelpOperation. This matches how DlgFeederTask claims awards, so the two dialogs act the same way. Reusing the shared award operation also fits the bounty enum now pointing at enumTOGetAward rather than a guessed number.

The handler has to guard several cases. UEGlobal.GetHostTaskMan() may return null, the index may fall outside mTasks, and a task entry may have a taskID of zero or less. Since the id is stored as a signed int, I check it is positive before casting to uint. Both the daily and weekly dialogs derive from this base, so both get the behaviour. A test should cover three things: tapping a claimable row sends exactly one award notify with that row's id, tapping any other row opens the task help instead, and out-of-range or id-less rows do nothing.